The SignatureJudge constructor names its stroke parameter `signatureCoordinate`, in the singular, but the parameter is a whole sequence of coordinates. Other controls in the printing folder also have unclear or misspelled names. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

SignatureJudge takes a name and an `IEnumerable<Coordinate>` called `signatureCoordinate`. It sets `SignatureName` and calls `InitializeComponent`. If the sequence is non-null and has any element, it passes the sequence to `DrawSignature`. Otherwise it falls into the else branch, which by the comment leaves the canvas collapsed so only the name shows. The singular name suggests one point when the value holds many. So I rename the parameter to `signatureCoordinates` and update the null check, the `Any()` call and the `DrawSignature` argument.

This is part of a naming cleanup across the printing controls, alongside `xx` becoming `resolvedMark`, `AddHorizonatalLine` becoming `AddHorizontalLine`, `participants`/`dances` becoming `participantCount`/`danceCount`, and `clt` becoming `climbUpTable`. Callers pass the argument by position, probably, so they keep compiling, but I should search for any named-argument use of `signatureCoordinate`. Since nothing changes in behaviour, null, empty and non-empty strokes need only be handled as before.